The Android activities have built up clutter that makes them harder to read, and the photo preview screen is the worst of it. The app bar's layout parameters are set to wrap-content and then immediately overwritten with a fixed height. The horizontal layout manager goes by the cryptic name `lm`. Selected file paths are copied into a list before being added to the adapter, and the item count is computed with a LINQ call. The other activities have the same kind of noise. I want this tidied without changing what any screen shows or how it behaves.

In OnCreate the screen assigns `header.LayoutParameters` twice in a row. The first assignment uses MatchParent and WrapContent. The second uses the status bar height plus 64 dp converted to pixels. Only the second value ever matters, and the comment even apologises for it by saying it "replaces the wrap-content parameters set just above." I'll drop the first assignment and trim the comment. The other activities repeat this pattern with `appbar` and `layout`, so they get the same treatment. The setter runs before any layout pass, so removing the redundant call shouldn't change the measured header.

The `lm` field is used in OnCreate to attach the manager to the RecyclerView, and later to set `ScrollEnabled = false` in the else branch. I'll rename it to `layoutManager` everywhere it appears. In the transfer branch, `Intent.GetStringArrayExtra(SelectedFiles)` is turned into a list, stored as an IEnumerable, and then passed to `adapter.Photos.AddRange`. AddRange already takes the string array directly, so the intermediate variable goes away. One edge case to watch is a missing extra. ToList on null throws, and AddRange on null throws too, so the behaviour there stays the same either way. `ItemCount` calls the LINQ `Count()` on `Photos`. Since `Photos` exposes AddRange, it is probably a List, so the `Count` property gives the same number without going through LINQ. Elsewhere I'm shortening fully qualified `Android.Views.ViewStates` and `GravityFlags` references, dropping `this.` prefixes, renaming the gallery adapter's event handlers to match the adapter, and renaming a local `count` TextView so it stops shadowing the `count` field.

Tests should confirm that nothing observable moves. The header height should still equal the status bar height plus 64 dp. A transfer intent should populate the adapter with exactly the passed paths, in order, with a matching ItemCount. The zero-photo path should still disable scrolling. The loader screen should still show the file count text.